TEXTJOIN and CONCAT join the areas of a union reference in reverse order. For example, =CONCAT((B3,B1)) with B1="a" and B3="c" should give "ca", and a TEXTJOIN over (B2:B3,B1) should give "b-c-a". Results should follow the order in which the areas are written.

CopyDatabase merges two partial joins. It treats value1 as the prefix and value2 as the suffix, then adds the next delimiter in the rotation between them, or drops an empty side when IgnoreEmpty is set. A union hands its areas to this merge starting from the last one, because the formula is read backwards. So value2 actually holds the text that should come first, and every union comes out with its areas reversed. The smallest correct fix is here, where the pieces are combined: Prefix comes from value2 and Suffix from value1. Reordering how the union itself is evaluated would probably affect other functions too. The error checks stay as they are, still returning value1's error before value2's.

The IgnoreEmpty short-circuits keep working because they use the swapped names. I should still check that delimiter rotation stays in order across areas. A test should pin both TEXTJOIN with a delimiter over a multi-cell area plus a single cell, and CONCAT over two single cells, using the expected "b-c-a" and "ca".